The Word questionnaire reader no longer lines up with the shared abstractions. Its skip types, input types, randomization modes and "unset" defaults use names that the enums no longer carry. Its alerts also use a severity that the rest of the application does not treat as the reader's error level. The reader needs to build against the current model and report its problems at Error severity. Its question and skip classes need to be reachable so a test can read a small .docx and check the result. An unset ranking type should end up as drag-to-container.

Right now the reader writes to the abstraction enums using names like SkipType.Post and SkipType.Pre, SelectInputType.Radio and SelectInputType.Unknown. It uses RankingInputType.SortableVertical and SortableHorizontal. For semantic differentials it uses SemanticDifferentialColumnRandomization.Both, Neither and ValuesOnly. The current enums spell these differently. The mapping code already uses SkipType.PreSkip and PostSkip, RankingInputType.Undefined, SortVertically, SortHorizontally and DragToContainer. So the reader is the part that is out of step. I'll move every use to the current names: PostSkip and PreSkip, RadioButton for select, grid and semantic differential, and Undefined for the unset check on each input type and on GridDirection. For columns I'll use Columns, IndividualItems and None. I'll also reword the comment in the column-randomization case to say None is the default.

The second problem is severity. Every "does not support list" branch raises ErrorQueryResultType.Fatal. That covers the per-question default, semantic differential, grid, and the left, right, scale, row and column list handlers. The tag-reading loop does the same in two places: the start-survey-after-end case and the catch around question processing. Callers, and the test I want to write, look for ErrorQueryResultType.Error. Probably Fatal is not a member, or at least not one anything checks for. I'll switch all of these to Error rather than keep a separate Fatal level. The behaviour around each alert stays the same. Each branch still drains the list with ProcessListItems(new BrasatecList(), null) before alerting, so the following content is not misread as a new question.

Renaming is a straight swap, but a few spots matter for behaviour. In ProcessSkip, the choice between InvalidSkip and InvalidPreSkip keys on type == SkipType.PostSkip, so the post case must keep the InvalidSkip message. CheckForOverwriting for semantic differential columns passes None as the default value that does not count as overwriting. Passing the wrong member there would make the first randomize tag raise a false overwrite alert. FinalizeSelectQuestionSettings and FinalizeGridSettings default an Undefined type to RadioButton. The grid switch's RadioButton case must still reach SetDefaultRequireResponse and the null-settings check, or radio grids would skip validation.

Other files change with this. RankingQuestion and Skip become public so a test project can reach the result of ToImportModel. The ranking mapping currently sends Undefined, and even DragToContainer, to RadioButton. I'll send both to DragToContainer, matching what FinalizeRankingSettings treats as the default. The skip mapping should emit PreSkip and PostSkip, plus NamedQuestion and NextLoopIteration, under their own names instead of the old import names. Any other enum consumer in the project still needs a look for the old names.

I'll keep the mappings as they are, with a NotImplementedException for unlisted values. That way a new enum member fails loudly rather than quietly taking a default.

A test should build a .docx in a temp directory and run it through DocxReader.Read. For a select question with two list items and a numeric question, it should check that no Error alerts come back. It should also check the select's name, header and items "Apple" and "Banana", and that the second item is a NumericQuestionImportModel. A second test should use a question with no type. It should get exactly one alert at Error severity with the text "Question 'Age' has no question type." and an empty questionnaire.